Business components declare their transaction behaviour with TransactionMode values that do not match the intended standard names: None, the misspelled Requird, and RequiredNew. These should be brought into line with the conventional transaction-mode names everywhere they are used, including the foreign currency report list's CalculateOutput and FindOutputCandidate, so the attributes read consistently and match what they mean.

In this component, CalculateOutput and FindOutputCandidate both carry TransactionSupport(TransactionMode.None). They are read-only report and lookup operations, so what None stands for is "run outside any transaction". The conventional name for that is NotSupported, and that is what these two methods should declare. The same problem shows up across the business components. Other components use the misspelled Requird and the nonstandard RequiredNew, which should become Required and RequiresNew. So the enumeration probably needs renaming as well. Once that happens every attribute that uses it must switch over, or the build breaks.

I am changing only the enum member the attribute names, not the MethodException attributes or the method bodies. I am not inventing a new mode here. I am mapping None to NotSupported on the assumption that the framework treats them identically. I still need to confirm that the interceptor reading TransactionSupport handles NotSupported the same way it handled None. A test should pin down that these two methods still run without a surrounding transaction and return the same results.